Several LINQ lookups across the codebase name their lambda parameters with numbered or near-duplicate names such as item2, bill1, section1, district2 and question1. These names say nothing about what the element is, and they sit next to outer variables with almost the same names, which makes the code easy to misread. I want descriptive parameter names, with behaviour left unchanged.

In the two cart-update methods here, I find the matching card with GetMenuCategory(item.SectionId).Cards.FirstOrDefault(item2 => item2.Id == menuItemId). The outer variable is already called item, a MenuCard, and item2 suggests a second instance of the same thing. It is really an AbstractCard from the category's Cards. Naming the parameter card makes that clear. I don't pick something like menuItem, which would clash in meaning with menuItemId and GetMenuItem. The predicate, the null check and the cast to MenuCard that updates OrderCount all stay as they are, so behaviour does not change.

The same renaming runs through other files. In simple lookups where the result variable takes the natural name, the parameter becomes candidate. In the questions comparison it becomes currentQuestion, because it is drawn from currentQuestions. That inner name happens to match the parameter of the later .Any(currentQuestion => ...), but the two lambdas have separate scopes, so this still compiles. No new test is needed. The existing cart count behaviour, both setting a count and resetting it to zero, should keep passing. The main check is that the build succeeds with no shadowing errors.